When the driver writes two frames in quick succession over a TAPI modem line, only the second one reaches the other end. The TAPI worker thread hands over a single buffer. If a second write comes before the worker wakes, it overwrites the first, and that frame is silently lost. This causes missing frames and retries or protocol timeouts on modem connections. Every write should be sent, in order, even if several writes pile up before the worker gets to transmit. There should also be a test that pins this behaviour.

Right now the BytesToTransmit setter on TapiThread just assigns _BytesToTransmit. Transmit reads the property when the worker wakes on TransmitEvent and passes it to _Connection.Transmit if the phone controller library is connected. The frame writer sets BytesToTransmit and then signals TransmitEvent, and its own comment admits that a second write before pickup replaces the first. So two writes before one wake-up send only the latest buffer. The event collapses two signals into one wake, so both signals produce one transmit of the last data.

I'd rather make the setter append to what has not been sent yet than add a queue type or make the writer wait for the worker. The writer keeps the same contract: set, then signal. Transmit takes the accumulated bytes under a lock and nulls the field, then sends outside the lock. A write that lands after the take is kept for the next signal, not lost. I need a dedicated lock object, because the setter runs on the caller's thread and Transmit on the worker. I also have to log the local bytes instead of re-reading the property, and skip sending when nothing is pending. If we aren't connected, the taken bytes get dropped, which matches "nothing is sent while not connected". The writer's comment needs updating to match.

The test should set up a loopback TcpListener, point the TAPI stub line at it through the TAPI_STUB_LINES environment variable, and call through "Modem 2". It waits for Connected and accepts the socket. Then it sets BytesToTransmit twice before a single TransmitEvent.Set and reads four bytes with a timeout. It hangs up and waits for Disconnected, then asserts 1,2,3,4 arrived in order.